The wage-declaration grid (T05001) lacks test coverage for two behaviours users rely on. First, pressing Enter in a cell should commit the typed amount, recompute the row's tax straight away and move focus to the next column, just as leaving the cell does. Second, when wages are saved for a taxpayer who also has a special-industry row (T05007) in the current period, that row should be rebuilt from the year's wages with the right tax, and saving again should not duplicate it. Both need tests. The helper that reads back saved rows should pass every value as a query parameter.

Today the test helper `Saved(table, where, args)` builds its SQL by pasting values into the text. The tax registration code goes in quoted, and the literal "now" in the filter becomes a quoted `cYear`/`cPeriod` pair taken from `SysInfo.GSSKSSYear` and `SysInfo.GSSKSSMonth`. The caller's own `args`, meanwhile, are passed as `@p0`, `@p1` and so on. So one query mixes two ways of supplying values. The new special-industry test inserts its T05007 row through `Sql` with the ID, taxpayer, year, month and registration code as parameters, including `SysInfo.CurrentNSRDZDAH.ToString()`. I want the read-back to match values the same way.

My plan is to append the registration code, year and month after the caller's arguments and number them from `args.Length`. The code becomes `@p{n}`, and "now" expands to `cYear=@p{n+1} and cPeriod=@p{n+2}`. That keeps every existing call valid, because callers go on using `@p0..` for their own values. When a filter has no "now", the year and month still go along as unused parameters. I think `Dps.QueryData` accepts that, but it still needs a look. The replacement still matches any "now" substring, as it does now.

For Enter, `TypeInto` currently focuses the cell through `OnHostFocus`, opens the editor, sets `EditValue` and calls `PostEditor`. That covers the user leaving the cell, not pressing a key. I'll add an optional `Keys key = Keys.None`. With the default, the helper keeps calling `PostEditor`, so existing tests don't change. With a real key, it calls the grid's non-public `ProcessKey` through reflection and returns its bool. This runs the view's own key handling rather than a hand-written imitation of it, so a regression in how Enter is handled would actually show up. Sending the message to a window handle would also work, but it is fragile in a headless test.

The Enter test clears T05001, adds a taxpayer and opens the form through the FrmLoad dialog with "radEmployee". It types 8000 into `F05001008` and presses Return. It then asserts three things: the key was accepted, `F05001026` reads 345 at once, and the focused column is now `F05001009`. Checking the tax proves the value was posted and computed. Checking the column proves focus moved on.

The special-industry test clears T05001 and T05007. It seeds a T05007 row for the current period with `YXBZ='Y'` and `F05007923` set to 0. Then it saves wages twice: 9000 through the FrmLoad path, then 10000 on a plain reopen. Saving twice matters because the row must be rebuilt from the latest saved figure, not added again. `Single()` on the read-back pins that down. The expected `F05007210` is 745: 10000 less 3500 leaves 6500 taxed in one month at 20% with a quick deduction of 555. I'll note that in a short comment so the figure isn't magic.

The other test files change alongside this. They add grid-edit and cell-button tests that use similar reflection on `ShowEditor` and `m_Editor`, and a culture check on startup. This file only needs its own helpers extended; no shared helper has to move.